Several identifiers in the pairing and networking code have misleading or garbled names: `iphostentry`, `hExString`, `scanResult`, `indexDoubly`/`indexDoublty`, and `HasAuthorIdName`. They make the code hard to read and review. They should say what they hold, with behaviour unchanged.

In the host-resolution helper, `Dns.GetHostAddresses` returns an `IPAddress[]`, but the variable is called `iphostentry`, as if it were an `IPHostEntry`. The first element is then turned into a string in `hExString`, which is returned at once. I'll call the array `addresses` and return the expression directly. The mapping logic stays exactly as it is: take the first element, call `MapToIPv4()` when `IsIPv4MappedToIPv6`, then `ToString()`. The comments about throwing on an empty array or a failed lookup still hold. The `Console.WriteLine` also stays.

The same cleanup runs through the pairing code. `scanResult` holds the result of `PairWithConfiguration`, so it becomes `paired`. The misspelled `indexDoubly`/`indexDoublty` counters for display-name suffixes become `suffixNumber` in both places. `HasAuthorIdName` checks an author ID, so it becomes `HasAuthorId`. Its definition and any other callers need the same rename, which the compiler will catch. No behaviour changes. Existing tests for duplicate-name suffixing, such as "anna (#2)", and for IPv4-mapped address output should pass unchanged.